A device's properties are saved as a single comma-separated string. When the device name or comment contains a comma, that string can no longer be loaded back: parsing fails with a FormatException. Devices with commas in their name or comment should round-trip without error.

The serializer appends the title, name and comment with commas between them. The comment is the last field, so it has no trailing comma. The parser splits on ',' and rejects anything that does not yield exactly PROPERTIES_COUNT + 5 parts. An embedded comma in m_zDeviceName or m_zDeviceComment adds a part, so a string this code wrote itself gets rejected on reload. The existing comment even admits this. Quoting or escaping would need matching unescape logic in the parser. Splitting the last field with a count limit would only protect the comment, not the name. The simplest fix is to replace commas with ';' when writing those two fields. The null-conditional keeps null values appending nothing, as before.

The trade-off is lossy: a comma comes back as a semicolon. I accept that in exchange for keeping the format unchanged. The title is still written as-is, so whether it can hold commas probably still needs a look. A test should save a device whose name and comment contain commas, parse the result successfully, and find semicolons in place of the commas. A second test should cover a null comment.